The slot-drawing code behind comboBox6_SelectedIndexChanged is hard to read. It stores the hour from dr1["heure"] in a local called count28, which says nothing about what it holds, and this happens in every slot branch. The summary comment above the method also names calls.Erreur as the error reporter, which does not match the calculs.Erreur helper. The wish is for names and documentation that say what the values are, so maintainers can follow the scheduling logic. The form's behaviour must not change.

In comboBox6_SelectedIndexChanged, each slot branch loops over rows from DYN_equipe_train and reads the row's hour with Convert.ToInt32(dr1["heure"]) into a local named count28. The name is unclear and gives no hint that it holds the session hour. It is probably a leftover from copy-pasted blocks, since the same declaration repeats in seven places. The doc comment has a smaller slip: it says errors go through calls.Erreur, while the helper is calculs.Erreur.

I'll rename the local to heure in every branch, matching the column it comes from. I'll rename rather than inline the expression, because the local is declared just before the label-building code and is probably used there, so keeping a named variable leaves the control flow unchanged. Each declaration sits in its own block, so reusing heure in every branch should not clash. I still need to check that no outer scope in the method already declares heure, and that every use of count28 in each branch is renamed, or the build will fail. I'll also correct the comment to say calculs.Erreur. The neighbouring save logic has the same problem: num_also holds a COUNT(*) result that is used only to check whether a row exists, so I'll rename it to existe to keep the naming consistent.

This is a naming-only change, so no behaviour should move. The check is a clean build, then selecting dates and slots in comboBox6 to confirm each slot still shows the rest marker or the session type, focus and intensity, with the same hour-dependent placement as before.